The query tests no longer build. Specifications now hand back their parameters through a more general query-parameters type, and the tests that store those parameters directly as FindQueryParameters do not compile. These tests still need the find-specific members: ConstraintValues for the UserId value, and SubqueryParameters keyed by the sub-query name. One test also spells out the generated domain query's type with its full namespace. The suite should compile again against the current query API and check the same things it checked before, so that query regressions keep surfacing.

Each test in this file except PartySubqueryConstraintBobTest builds a find query specification from inline XML and then calls GetParameters on it. The result goes into a FindQueryParameters variable. Some tests add a FindConstraintValue, such as "UserId" resolved from the "Administrator" user, or write into the sub-query parameters stored under "QualifiedObjects". Then they pass specification and parameters to Repository.ExecuteQuery and cast the result to DbTable. The sub-query entry is already cast to FindQueryParameters, but the top-level object returned by GetParameters is assigned directly.

That direct assignment is what breaks. GetParameters now returns the general parameter type, and the sibling test that reads it into an IQueryParameters variable shows that this is probably IQueryParameters. Assigning an interface to a concrete class needs an explicit conversion in C#, so every one of these lines fails to compile.

I could type the variables as IQueryParameters, or use var. That works only for the tests that pass the parameters through untouched. The others need ConstraintValues and SubqueryParameters, which live on FindQueryParameters. Another option is a strongly typed GetParameters on the find specification itself. That would change the library to suit its tests, and the tests should use the public API as it now stands. So I cast the result to FindQueryParameters at each call site, the way the sub-query lookup already does. I apply the same cast in the tests that add no constraints as well. It costs nothing, keeps every test in the same shape, and leaves room to add constraint values later.

A cast fails at run time instead of compile time. If a find specification ever returned some other parameter type, these tests would throw InvalidCastException. In a test that is a loud, clear failure, and it would catch exactly the kind of mismatch I care about. The sub-query key still has to match the sub-query's Name attribute. The user lookup by name still assumes the Administrator account exists in the repository. Neither of those changes.

The PartySubqueryConstraintBobTest names the generated domain query with its full namespace, RaltaDor.IceNet.Domain. I shorten that to the plain type name, matching how its result type is already written. This probably depends on the namespace being imported at the top of the file, or on where the generated type now lives, so I still need to check the using directives before relying on it. The surrounding test files need the same kind of adjustment. Where ExecuteQuery results go into var variables and are passed to PrintResultSet, they get a DbTable cast. The authorization level enum is now referenced as AuthorizationLevel where tests set MinAuthLevel. Other callers of GetParameters elsewhere in the test project probably need the same cast, and I need to look for them.

No new test is needed. The existing ones pin down the behaviour. Once the suite compiles, these tests should return the same rows as before: the qualified-party restrictions for the Administrator, the sub-query constraint applied through the "QualifiedObjects" key, and the unconstrained queries run with default parameters. Running them also confirms that GetParameters on a find specification really does hand back FindQueryParameters, and that its sub-query parameters are keyed by name.